The "no account" entry at the top of the accounts list is created with a hard-coded ID of 0. Its comment says this matches NO_ACCOUNT_ID so logout can find it. The entry should take its ID from that same constant, so the two values cannot drift apart.

After sorting the real accounts, the code inserts a placeholder AccountModel at index 0. It gets the localized "NoAccount" description, CredentialEnabled set from OperatorBadgeCanBeRequested, and a literal ID of 0. Logout is said to find this entry by comparing against NO_ACCOUNT_ID. The two agree only because someone made them agree by hand. If the constant ever changes, logout would quietly stop matching the placeholder.

I'll use NO_ACCOUNT_ID directly in the initializer. I'll also reword the comment so it says the ID is that constant rather than that 0 matches it. The index-0 placement that InitializePageView and BindData rely on stays as it is. The same cleanup of magic numbers is happening elsewhere, for example with notification delays, so this fits that effort. Before changing anything I should check NO_ACCOUNT_ID's type and value and make sure any other lookups use the constant and not 0. A test should check that the first entry's ID equals NO_ACCOUNT_ID and that logout selects it.